On the self-service screen, switching to another open receipt from the receipts menu misbehaves when the current receipt has more lines than the target and one of its later lines is selected. Switching receipts should work whichever line is selected, as it does on the sales screen.

The self-service test that opens receipts through contextMenuStrip_Bonuri scans only one article before switching. The grid extendedDataGridView_ArticoleVandute therefore never has a second row, and the selected row always exists in the receipt being opened. The probable cause is that the grid is rebound to fewer rows while its current cell still points past the new end, and the selection or position logic does not expect that. The sales screen has the same path, so the same scenario goes into its open-receipts test.

In the test I scan a second article, the weighed barcode 2100123012503, and assert that the lines are "Apa plata" and "Branza". I then set CurrentCell on row 1, which is the last line, before pressing vistaButton_Bonuri_Click. I pick the first visible cell because setting an invisible cell as current throws. The rest of the test should then confirm that switching to the other receipt succeeds. The screen code that handles the switch still needs a look, to see where the stale current row is used.